In CompoundTrigger, the counter that tracks how many child triggers are currently entered is called `_score`. The name hides its meaning and makes the entry, exit and stay logic hard to follow. It should be renamed to describe what it counts, with no change in behaviour.

CompoundTrigger keeps a private int, `_score`, starting at 0. An Entered event forwards TriggerUsed only when the count is zero, then increments it. An Exited event is ignored unless the count is positive. If the count is exactly one it forwards before decrementing. Stayed events are forwarded only while the count is positive. So the field counts how many children are inside, and "score" misleads anyone reading the state machine. I'll rename it to `_enteredCount` everywhere it appears in the class: the declaration and the comparisons and updates in the Entered, Exited and Stayed branches.

This is a pure rename. The conditions stay `== 0`, `> 0` and `== 1`, and the exit guard that keeps the count from going negative stays as it is. The field is private, so nothing outside the class should reference it. Still, I'll search the project for any reflection or serialized uses. Existing trigger tests should pass unchanged. The key cases to pin are: only the first entry and the last exit forward, stays forward only while something is entered, and an unmatched exit is ignored.